The client's research item state tracks only the research level. The server also sends, for each research item, whether it is new (an unseen flag) and a state identifier. Today both are dropped when the item is first read and when later changes come in. A change pushed for either field ends up in the class's invalid-change handling, not in a stored value. Research items should keep both values, expose them to the UI, and raise change notifications when they update, the same way level does. Then the client can show new-research markers and state without polling.

ResearchItem today holds a single protected _level. The constructor reads it through getField_f as a required int, and a level event fires from Dispatch when a "level" change arrives. Any other field name coming through Dispatch has no case of its own, so isNew and stateId from the server are never stored. I add both as protected fields with public read-only properties, backing getters and change events, following the same pattern as level. MapData gets clanId and ClanWarSquad gets deployed and unused in this same generated style, so I keep to it rather than building something like a generic field bag.

Unlike level, both new fields are optional. I type isNew as bool? and stateId as string. The constructor sets each one only when Reflect.hasField reports it present, so an absent field stays null rather than turning into false or an empty string. In Dispatch, the isNew case maps a null value to default(bool?) before any toBool call, which means clearing the flag gives null, not false. stateId goes through Runtime.toString, as owner and clanId do in MapData. Both cases throw "Invalid change dispatch" when the path has more segments left, since neither field has nested structure. Each case fires its event only when there is a subscriber.

Other code still needs checking. I want to know whether anything pattern-matches on ResearchItem's Dispatch falling through for unknown names, and whether UI consumers should subscribe to isNewChanged and stateIdChanged. Tests should cover four things. First, construction with both fields missing gives null for isNew and stateId. Second, construction with them present gives the sent values. Third, dispatching each field with an empty remaining path updates the value and raises the event once with the new value, and a null isNew value gives null. Fourth, dispatching with extra path segments throws the expected message.